The XmlHelper readers (GetInt, GetLong and the two GetString overloads) can only be called as static helpers, so reading values from nodes means wrapping every node in an XmlHelper call. I'd like to call them directly on an XmlNode, such as node.GetString() or node.GetInt(0), so that parsing code is shorter and easier to read. Existing static calls must keep working unchanged.

Today XmlHelper is a plain public class whose readers are static methods taking an XmlNode as the first parameter. GetString(node) returns "" for a null node, uses Value for attributes and text nodes, and uses trimmed InnerText for elements. GetInt, GetLong and GetString(node, defValue) build on that and fall back to defValue. C# only allows extension methods in a non-generic static class. So I'll mark the class static and add `this` to the node parameter of those four methods. Making the class static means any `new XmlHelper()` or derived class stops compiling. The class seems to contain only static members, but I still need to search the project for instantiations. Existing XmlHelper.GetString(node) calls keep compiling because extension methods stay callable as ordinary statics.

Null handling needs care. Calling node.GetString() on a null node is an ordinary static call, so it doesn't throw and still returns "". That matters for callers that chain off SelectSingleNode. The other methods in the class that I'm not touching, including the Http request helper, should keep compiling under a static class. I should also check for any name clash with instance members of XmlNode, since an instance member would win over an extension. Tests should cover both call styles on the same nodes. They should check a null node, an element with padded text and an attribute, and the defValue fallback for empty or non-numeric text in GetInt and GetLong.